Text measurement in this screen leaks GDI resources. Each time text is measured, a fresh small bitmap and Graphics object are created and never released. The single-line name truncation path also creates a window Graphics for every call and never frees it. On long sessions or screens with many menu items, these handles build up, which wastes memory and risks exhausting GDI handles. Measuring should reuse one surface for the form's lifetime and release it when the form is disposed.

Right now getMeasureGraph builds a new 25x25 Bitmap on every call, wraps it in Graphics.FromImage, stores the result in the public measureGraphics field, and returns it. The previous Graphics is simply overwritten and the bitmap is never kept anywhere, so neither gets disposed. The forceSingleLine branch has a similar problem. It passes this.CreateGraphics() to StringUtils.tokenizeStringByWidth, and nothing disposes that Graphics afterwards.

My fix is lazy creation. On the first call, when measureGraphics is null, I create the bitmap and the Graphics. I keep the bitmap in a new private field, because the Graphics depends on it and both must stay alive together. Later calls return the same object. I considered wrapping each call in a using block instead, but that is not workable: the method hands the Graphics back to callers, who keep using it after the method returns. Caching also avoids repeated allocation. The forceSingleLine path should use getMeasureGraph too, instead of CreateGraphics.

One caveat is that measuring on a bitmap surface rather than the window's Graphics could produce slightly different widths if the DPI differs. This probably matters little, but the truncation results are worth checking. In Dispose(bool), when disposing is true, I release the Graphics first and then the bitmap, and set both fields to null. A later call to getMeasureGraph would then simply create them again. measureGraphics is public, so I still need to check whether outside code reassigns or disposes it. The field's doc comment needs updating to say it is reused. A test should check that repeated getMeasureGraph calls return the same instance, and that disposing the form nulls the field.